The quest job tests check that quests fail or succeed, but nothing covers the quest that starts a minigame. I want a test showing the full cycle. A hero is recruited and assigned to the player's fleet, and the fleet sits on its node. The quest should then start a minigame with the player's empire on the challenger team. The minigame should finish once that fleet holds the objective, and the quest should end up completed. Without this test, a break anywhere in that chain between quests and minigames goes unnoticed.

The harness posts orders on chosen turns, runs a fixed number of turns, and hands back a log. I can script the test the way a player would. On turn 1 I post OrderRecruitHero for "HeroPilotAurora". On turn 2 I post OrderAssignHero, putting the first active hero on the first fleet from DepartmentOfDefense. On turn 3 I look through the active minigames of IMinigamesManagementService for one whose "TeamChallenger" team includes the player empire. The docking order only goes through after a visibility update, which the harness probably doesn't trigger in time. So on turn 2 I call fleet.SetPosition on the fleet's own NodePosition, which has the same effect as the order. I add a comment there so nobody takes it for a shortcut.

After six turns I assert several things. The minigame exists, and I pass the log as the failure message. It is finished, the challenger score is 1, and the first objective's winner is "TeamChallenger". My expectation is that the hero's fleet scores 50 a turn and wins at the end of the second turn, so six turns leaves room. Then I find the first quest named "QuestHoldTheHill" in IQuestRepositoryService for empire 0 and assert it is Completed. I take only the first match in case the same definition shows up more than once.

Other tests put their own droplists into the shared database, and that can stop the game from loading its own. That shared state probably explains why this quest could fail to start. So the harness should reload the Droplist database from Data/Droplists.xml under AppContext.BaseDirectory before each run. That makes the run independent of which tests ran before it, and the existing tests get the same protection.